In `CreateMusicTrack2`, the list that holds each line's chosen note is called `countNotesOnLine`. It does not hold counts. Each entry is a note string in the form name, octave and length, or an empty string. The name reads like a tally and is easy to confuse with `lengthRange`, which really does count things. This makes the length-trimming and merging passes harder to follow. The list should have a name that says what it holds: the top note picked for each line. The generated MIDI output must not change in any way.

Today `CreateMusicTrack2` walks `listLineNotes` and builds one string per line in a local list called `countNotesOnLine`. Each entry is either empty or a `name:octave:length` string. The method then makes several passes over that list. First it shortens each note's length to the gap before the next non-empty line. Then it tallies those lengths into `lengthRange` to pick `durationOfBlackNote`. Next, any note shorter than that duration absorbs the following non-empty line and blanks it out. After that, entries whose index appears in `widenNoteForThreeLevel` get a second note appended after a comma. Finally, each entry is split on commas to produce `NoteLineEvent`s.

Nothing in that list is a count. The only real counting happens in `lengthRange`. The comment above the declaration, "get most 3 note on line", describes a selection of the best notes per line. So the current name misleads anyone reading the trimming and merging loops, which index into the list constantly. I want to rename the local to `topNotesOnLine`. That matches the comment and the later "Gen note events with best 3 notes" section. One nuance is that a widened entry can hold two comma-separated notes. "Top notes on line", plural, still describes that fairly.

I could go further. I could replace the colon-delimited strings with a small struct carrying name, octave and length, which would remove the repeated `Split(':')` and `int.Parse` calls. That would be a real behavioural refactor, though, with its own risk around the empty-string sentinel and the comma-joined widen entries. I am keeping this to a name change only, so the logic is untouched and the risk stays near zero.

Because it is a local variable, the rename stays within this method. I still have to catch every use. That includes the declaration and the `Add` call at the end of the per-line loop. It includes both index loops in the trimming pass, along with the in-place write of the shortened length. It includes the merging pass, both the outer read and the inner `j` loop, which reads the next note and sets `topNotesOnLine[j] = string.Empty`. It also includes the write-back of the merged length, the widen loop's read, `Split(':')[2]` and concatenation, and the final event loop's `Split(',')`. Missing any one of these would simply fail to compile, so the compiler acts as a safety net. I should also glance elsewhere in the method for other references, such as debug logs, that I might otherwise overlook.

None of the conditions or bounds change. The trimming loop still counts empty lines starting from `newLength = 1`. The merge still breaks after the first non-empty successor. The `durationOfBlackNote` selection via `Aggregate` is untouched. The `Debug.LogError` line stays as it is. There are no edge cases of substance, since no control flow moves. The only hazard is a half-done rename that leaves a stale identifier, and that cannot build.

To confirm the change, I would run the generator on the same input before and after. I would check that `durationOfBlackNote` logs the same value and that the produced `MidiTrack` has identical note events, with the same pitches, start lines and lengths. That includes lines where a widened second note is appended. If a comparison harness exists, a byte-for-byte match of the written MIDI would pin it down fully.